Some code comments in the removal-planning code still point to issue-tracker numbers such as "#196", "#196-B" and "#174-1". Those references mean nothing to someone reading the source without the tracker, and they go stale. The comments should explain themselves without the numbers, and their wording and behaviour should otherwise stay as they are.

The class summary for the removal-consequences computation, the "Keep-wins" comment at the top of the seeding logic, and the summary on PathsOf each carry a parenthesized or hyphenated tracker reference. The surrounding prose already says what the code does: the computation is a pure function over plain row objects, the seeding with a kept document's original and working paths, inward link traversal, and path resolution against the workbook's travel folder. So the numbers add nothing. I'll drop just the references and tidy the punctuation around them ("Keep-wins." instead of "Keep-wins (#196-B).").

I'm not rewording the explanations or moving them elsewhere, since they are accurate and that would widen the change. This is comment-only, so compiled behaviour is identical and no test needs adding or adjusting. It's probably worth searching the rest of the project for other "#nnn" references in comments so the cleanup is consistent.